The Timeline playable code uses misleading local variable names. A value holding a ScriptPlayable is called `PlayableAsset`, and other locals are named `beh`, `inputPlayable2` or written in PascalCase. This makes the playable/behaviour/asset distinction hard to follow. The names should match what the variables actually hold, with no change in behaviour.

In `CreatePlayable`, the result of `ScriptPlayable<VFXMaterialBehaviour>.Create(graph, template)` is stored in a local called `PlayableAsset`. That value is a playable instance, not an asset. The name also shadows the idea of the `PlayableAsset` base type that these clip classes probably derive from, and it breaks the camelCase convention for locals. A reader could easily think the method returns the asset itself. I'll rename it to `playable` and keep `playableBehaviour` for the cloned behaviour. The per-playable assignments (Infos, Start, EaseInDuration, Duration and the rest) and the returned value stay exactly as they are.

The same pattern exists in the sibling VFX animation clip, so it gets the same rename. In the constraint mixers I'll also rename `beh`/`nextBeh`/`inputPlayable2` to `inputPlayable`/`nextInputPlayable`, and the PascalCase `PositionConstraint` constructor parameter to `positionConstraint`. Each rename is local, so there is no API or serialization effect. Nothing new needs testing. Existing Timeline playback should behave identically, and a successful compile is the main check.